The workbook information pane has two section headers, Variables and Additional Information. Both leave their 16-pixel icon slots empty. Their captions also use text keys that differ from the rest of the add-in's information UI. The lower section should read "Information" and use the pane's existing title key, and the variables header should use the info-specific key. Both headers should show the matching ribbon icons. The individual information fields (workbook name, created by/at, changed by/at, last refreshed, logon user) do nothing when clicked. Each one should set the command context when pressed and be draggable into the sheet.

Right now the control's layout code docks mLabelVariableIcon and mLabelAdditionalInfoIcon to the left at width 16, but it never gives either an image, so each header shows a blank gap before its caption. The captions use the generic keys "lbl.Variables" and "lbl.AdditionalInfo". The second header's default text is "Additional Information". The seven CnInformationControlItem fields are created and laid out, but no handlers are attached, so pressing or dragging them has no effect.

For the icons I'll set ImageListKey on the two icon labels to the ribbon images that go with these concepts: "Ribbon_Prompts" for variables and "Ribbon_Info_field" for information. I'm assuming those keys exist in the shared image list, which I should confirm. For captions I'll switch the variables header to "lbl.Info.Variables". The lower header becomes "Information" with key "ttt.xl.infpane.title". That reuses the pane's title key instead of adding a new one. I need to check that both keys are present in the localisation resources, or the fallback Text will show.

For interaction, I'll attach MouseDown and MouseMove to each field in one loop over an array of the seven items. That beats seven pairs of repeated lines, and a field can't silently miss a handler. InfoField_MouseDown and InfoField_MouseMove have to exist on this class with MouseEventHandler signatures. MouseDown should set the command context from the sender. MouseMove should start a drag only while the left button is held and the pointer has moved past the system drag threshold, so a plain click doesn't turn into a drag. The handlers should cast the sender to CnInformationControlItem and not rely on which field raised the event. I also need to check whether CnInformationControlItem raises these events for clicks on its child controls, or only on its own surface.

Tests should check the following. Every one of the seven fields has both handlers attached. Pressing a field sets the command context to that field. A click with no movement doesn't start a drag. Both headers show their icons and localised captions.